The supplier summary in the Punjab VAT form can be wrong when the first sorted party row has no TIN. The starting supplier name and tax rate come from that untaxed row, so the first TIN-registered group may be split or labelled incorrectly. Grouping for registered suppliers should start from the first row that actually has a TIN.

Right now OldPartyName and OldTaxRate are seeded from row zero of dtPartyData.DefaultView, whatever that row is. The second loop over the view only handles rows where Tin is non-empty. It starts a new summary row whenever PartyWithoutAlias or TaxRate differs from the stored keys. If row zero has no TIN, those stored keys belong to a party the loop skips. Comparing the first TIN row against them probably triggers a spurious group break, or produces an empty or mislabelled first row, depending on how the break is emitted. The comment above the seeding already notes that the first sorted row may lack a TIN.

I'll add a local GroupStarted flag, false until the first TIN row is seen. That row reseeds both keys before the comparison runs. I'm not changing the initial seeding, because the earlier loop over the same view still uses those keys, so I'm only updating the comment. Reordering the sort so TIN rows come first is the other option, but it would disturb the contiguous supplier/rate runs the break logic relies on. A test should sort a non-TIN party first and check that the first TIN supplier gets exactly one correctly labelled summary row. It should also cover a view with no TIN rows at all.